The DormeVan.WinCargo source files still import namespaces that they no longer use, including the proxy web-service namespaces, ActiveReports, LHHComLib, Common.Securities and WinCrm. Some of these imports are listed twice. Each file should import only what its code actually references, so that the project builds cleanly and its real dependencies are visible.

This file's using block pulls in DormeVan.Common.Securities, DormeVan.LHHComLib, DormeVan.Proxy and a series of Proxy.*Service21 namespaces, with SecurityService21 listed twice. It also imports ActiveReports and DormeVan.WinCrm. The neighbouring WinCargo files are getting the same trim, and code that depends on those services is being fenced with #if false there. Presumably nothing left in this file needs these namespaces, and the references behind them may be going away. Removing the directives is the cleanest fix. Keeping them and adding references back would only hide the question of what the file really depends on.

The risk is a type that still resolves only through one of these namespaces. I need to check the file body for Proxy service types, ActiveReports, anything from LHHComLib, and Securities helpers. There is also a subtle case. WinCRM with a capital R is imported elsewhere, so I should confirm that nothing here relied on the WinCrm spelling. The test is simply that the project compiles with the remaining usings: System.*, WinMain, Common, WinSysMng and the Infragistics namespaces.